The bill amount lines on the settlement and order-lookup screens change each time they are read. Discount labels pick up prefixes again on every read, and reading one list changes the other. Every read should show the same labels, so the amounts on screen stay correct.

In ConsumptionAmountShow, both the settle list and the find-order list take AmountShowInfo objects straight from the shared stored lines. They sort them by DisplaySort, and the settle list keeps at most five. Then each list runs a ForEach that, when ShowLabelPrefix is set, probably rewrites the label on that same object. Because the stored lines are changed in place, a second read adds the prefix on top of the first. A read of FindOrderAmountItems also alters what SettleAmountItems later shows.

I could keep a separate display label instead, but the views probably bind LabelName, so that change would spread further. Instead I will deep-clone each line after sorting, and after the Take(5), with DeepCloneByEmit. That needs a using for DALLALIN.RMS.Common. The prefixing then touches only the copies, and the stored lines keep their labels. A test should build a ConsumptionInfo with a discount. It should check that SettleAmountItems holds "(-)折扣金额:", that FindOrderAmountItems holds "(-)折扣金额", and that a second read of the settle labels matches the first.